When deleting a Freigabe fails inside the macro, the operation is cancelled but the caller gets no explanation, because the cancel message stays empty. The errors collected during the delete should be reported as the cancel message so users can see why it failed.

Right now, after `buildFreigabe.BelegFreigabeDelete(freigabeKey)` runs, I set `cancel` to whether `buildFreigabe.Errors.Count > 0`. `cancelMessage` is never touched on that path. Delete errors do not throw, so they never reach the catch block that would carry an exception message. The result is that the macro reports a cancel with an empty message, and whoever sees it has nothing to act on.

The fix is small. When `cancel` is true, I fill `cancelMessage` from `buildFreigabe.Errors.GetDescriptionSummary()`, which probably joins the error descriptions. I keep the assignment conditional so a successful delete does not overwrite `cancelMessage`. I also update the comment, since it currently says the message stays empty. A test should force `BelegFreigabeDelete` to record an error and check two things: that `cancel` is true and `cancelMessage` holds the error text, and that a clean delete leaves `cancelMessage` unchanged.